The step type editor code for measurement data sources has accumulated noise that makes it harder to read and review. It casts values that are already the right type, such as the element returned when walking the measurement array. It also stores results in one-shot local variables that are returned or passed on straight away, in getters like `GetValue`, the data source lookup and the button click handler. Sibling editor files have the same pattern. I want this code tidied so each statement says what it does with no extra ceremony. Behaviour, the values returned and the evaluation settings must not change.

This code works. It is just wordier than it needs to be. When the data source expression box validates, the handler sets `ValidEvaluationTypes` from `Engine.NewEvaluationTypes`, casting `EvaluationTypes.kEvaluationTypeNumeric` to int first. The button click handler reads `buttonRect.Center` into a `Point` local and then passes it to `DisplayDataSourceContextMenu`. Two loops over `measurementArray` cast the result of `GetPropertyObjectByOffset` to `PropertyObject`. Several `GetValue`-style methods put a result from `GetPropertyObjectByOffset`, `GetValString` or `GetValBoolean` into a local and return it on the next line.

The casts on `GetPropertyObjectByOffset` add nothing. A few lines further on in the same file, the data source lookup assigns that same call straight to a `PropertyObject` variable with no cast, so the method already returns that type. The enum cast is less clear. Other call sites in the project pass plain int literals such as 4 and 2 to `NewEvaluationTypes`, and C# does not convert a non-zero enum to int implicitly. So before I drop `(int)` I need to check the signature, or find an overload that takes the enum. If neither exists, the cast stays. Passing the named enum value reads better than a cast, and the argument keeps the same meaning.

For the temporaries I inline each expression into its single use. Nothing in between reads those locals, and each expression runs once either way. `buttonRect.Center` is still read after `GetWindowRect` has filled the rect. The `bool` from `GetValBoolean` is still boxed into the `object` return. The string from `GetValString` and the element from `GetPropertyObjectByOffset` come back unchanged. I am not introducing a new helper to wrap the repeated "get by offset with `PropOption_NoOptions`" pattern. It would hide a direct API call behind a name without making anything clearer, and the goal is less indirection, not more.

The edge cases are about keeping existing semantics. The index search compares `element == measurementProperty`. Because `element` is still typed as `PropertyObject`, that comparison binds exactly as before. The `if (dataSourceArray.GetNumElements() > index)` guard and the fallbacks of `null` and `""` stay where they are, so out-of-range and missing data sources return what they return today. The `as PropertyObject` conversions in these getters are untouched, so a non-`PropertyObject` argument behaves the same as now.

The same tidy-up is being applied across the sibling editors. That covers the comparison, threshold, nominal and limit cell binders, the synchronization-style binders that use `DataTypeFlags`, and the `IsEditable` and `RefreshContents` callers. Those assign `NewEvaluationTypes(...)` directly and pass `x as PropertyObject` inline while keeping their existing comments. I will follow that style here and check that no remaining local in this file was kept for debugging or on purpose for readability.

This is meant to preserve behaviour, so tests should pin down observable results rather than structure. The index lookup over `measurementArray` should still find the matching element's offset and leave -1 when there is no match. The data source getter should return the element at that index, or null when the array is too short. The string value getter should return the property's string, or "" when there is no data source. The `UseIndividualDataSources` getters on step and step type should return the boxed boolean. The validation handler should still allow only numeric evaluation types and require a variable.